The daily limit on store reward ads never refills. Once a player uses all ten, the store keeps showing "no more ads" on every later day, not only for the rest of that day. The per-map leaderboards are also wrong. When a run sets a new best on the selected map, the map's board gets the player's stored overall best byte count, not that run's score, so map boards fill with numbers from other maps. Wanted: the ten store ads come back once the last play was on an earlier day, and each map's board gets the score of the run that set the map record.

In TimeManager, the method that works out time since `_lastPlayTime` computes the elapsed span but never touches `_dailyStoreAdsCount`. Once that counter reaches zero it stays at zero, and only ever drops. The fix belongs where the last play time is compared with now. If `ChkToday()` says the last play falls on a different day, I set the counter back to 10. The comment I'm adding states that intent, but I still need to confirm that `ChkToday()` really returns true for "another day" and not for "same day". The test pins down both cases. A save and restart on the same day with the count at 0 must still give the PopupMessage and not PopupYesNo. Pulling `_lastPlayTime` back by `TimeSpan.TicksPerDay` and restarting must bring the PopupYesNo offer back.

In GM, the block that records a new theme best writes `_biteNum` into `_themeBestScore` for the selected theme. It then calls `UpdateLeaderBoard(_playerData._bestByteCount)`, which is the global best and not this map's score. The old test couldn't catch this because it ran on map 0 from a fresh save, where both values were 1. I'll pass `_biteNum` instead, since that is the value that just became this theme's best. Computing a max of the two values would be wrong, because the whole point is that the global best must not leak across maps.

To make the test bite, I seed `_bestByteCount = 6`, buy and select map 1 through `_mapSaveData` and `_nowMapNum`, then save and restart. After one smash, the BestScore label still reads "6", but `leaderboard_map_1` must hold 1. The ShowLeaderBoard output must also name `leaderboard_map_1` with best 1, which checks that the board follows the selected map.

The light test needs straightening out too. Its assertions expect that, after the forward run it starts itself, `_use` is false, intensity is 1 and the colour is the night colour. In other words, the forward transition has already run during startup. So the mid-transition checks, intensity around 0.75 and gradientTop red around 0.65, make more sense on the reversed run, where the gradient goes from 0.3 back to white. After that run finishes, intensity should settle at 0.5 and gradientBottom at white. Alongside this, the other suites cover the item-smash coin payout in Enemy, the first continue offer of every run, and the social buttons after a run.